The Cortex scene controllers, including the channel assignment controller, carry a comment above nearly every class, method and field that holds only opaque numbers: a "Token", an "RID", an "RVA" and a "File Offset". They say nothing about what the code does, they cannot be kept accurate as the code is edited, and they double the visual noise when reading or reviewing. Please strip this clutter from the Cortex controllers so the sources read cleanly. Behaviour must not change in any way: same members, same logic, same attributes, same signatures.

Right now the channel assignment controller puts one of these number-only comments above the class declaration, above every method (Awake, Init, ShowOutputSignal, ShowInputSignal, the two Spektrum satellite bind handlers, the dual-Rx on/off handlers, BindSpektrumSat, OnServoTypeChanged, ForceDualRxOff) and above the single bindings field. Each one records a token and an RID, and the ones above methods also record an RVA and a file offset. What those values were meant to be used for is unclear, and nothing in the code reads them. They are plain comments and have no effect at runtime.

The problem is maintenance, not behaviour. These numbers mean nothing to someone reading the logic, and they don't update when a method is added, moved or edited. So after any real change they quietly become wrong, and a wrong comment is worse than none. They also sit between the blank line and the member in every case except Awake, where the comment follows the class's opening brace directly, which makes the file harder to scan. Diffs of later functional edits would keep touching or stepping around them.

I could update the numbers, or turn them into proper XML doc comments describing each handler. Updating them is pointless because there is no meaningful source of truth to keep them in sync with. Writing real documentation is worthwhile but is a separate job that needs actual knowledge of each handler's intent. Mixing it in would turn a mechanical cleanup into something that needs careful review. So I'll delete exactly the comment lines and touch nothing else: no reformatting, no renaming, no reordering. That includes the unsafe fixed block in BindSpektrumSat and the FindObjectsOfType lookup in Awake.

There are a few edge cases in how the deletions land. In the dashboard controller, the class-level comment sits above a RequireComponent attribute. Removing it must leave the attribute directly attached to the class. The aileron/elevator/pitch controller lives inside the RenveTor namespace, so its comments are indented one level deeper, and I need to remove the whole line rather than leave stray whitespace. Between consecutive fields, such as the dashboard's bindings, MAX_LENGTH_DEVICE_ID and FIRMWARE_UPDATE_POPUP_NAME, the existing blank lines should stay so the fields remain visually separated. I also need to make sure I only remove lines matching this exact numeric pattern and not any comment that carries real explanation.

For consistency the same cleanup goes into the sibling Cortex controllers: the banked scene base class, the dashboard, the channel selection controller and the aileron/elevator/pitch controller. A reader moving between these files shouldn't see the noise in some and not others. Other controllers elsewhere in the project probably carry the same comments. That still needs a look, but I'll keep this pass scoped to the Cortex set.

There is no behaviour to pin down with a new unit test, since only comments go away. The meaningful checks are that the project still compiles and that the Cortex scenes still wire up their bindings and respond to the bind, dual-Rx and servo-type handlers as before. A simple search across the touched files for the "// Token:" pattern, expecting zero hits, confirms the cleanup is complete. Diffing the files with comments ignored should show no remaining differences.